Singleton access across the game scripts is written as `SingletonBehaviour<X>.instance`, sometimes with extra parentheses or casts. This makes calls like the share screenshot capture hard to read. Every singleton should be reached as `X.instance`, with behaviour left exactly the same, so the code is consistent and easier to maintain.

In ScorePhotto's capture coroutine, the share texture on FacebookController is destroyed, recreated at screen size, filled with ReadPixels after WaitForEndOfFrame, applied, and assigned to PluginsUI's sharedTexture. Every access goes through `SingletonBehaviour<FacebookController>.instance` or `SingletonBehaviour<PluginsUI>.instance`. Since each of these classes derives from SingletonBehaviour of itself, the static `instance` can probably be reached through the derived type, so `FacebookController.instance` should resolve to the same member. I want to confirm that `instance` is an accessible static on the base class and that no class hides it with its own member.

I am keeping the edit purely syntactic. That means no caching of the instance in a local and no reordering around the frame wait or `RenderTexture.active`. The same spelling goes into PluginsUI, HighScore, SkinChanger, GameManager, DrawScript, CollectableScript, ButtonScript and the rest, and redundant parentheses and the `(Texture)` cast go as well. There is no runtime behaviour to test. A clean compile and one manual share-screenshot run, checking the preview texture still shows, should be enough.